When the scrubbing pass rewrites the saved post-back XML files, any non-ASCII text comes back garbled. The files are read as code page 1252 but written back as UTF-8, so accented names and similar text get mangled on every pass. The read and the write should use the same encoding, so that files with non-ASCII content survive the pass intact.

Right now each post-back file in the date range is opened with a StreamReader using Encoding.GetEncoding(1252), loaded into an XmlDocument, has matching ToPhone nodes set to "Removed", and is then written back in full with a StreamWriter whose default encoding is UTF-8. The existing comment already points out this mismatch. The writer here saves these files as UTF-8, so on any later pass the 1252 read misdecodes the UTF-8 bytes for any non-ASCII character. Each multi-byte sequence turns into several 1252 characters, the UTF-8 writer encodes those again, and the corruption gets worse with every run. I still need to check that ElsWritePostBackRecord really writes UTF-8.

I could make the writer use 1252 too, which would make a round trip lossless. But the files' real encoding would still be misread, so content such as the ToPhone values could still be compared against misdecoded text. Reading as Encoding.UTF8 matches the producer, and the StreamWriter can keep its UTF-8 default. One edge case: a file that is somehow really 1252 with high bytes would now decode to replacement characters. A test should run a UTF-8 file with accented text through the pass and check the output bytes are unchanged apart from the ToPhone replacements. Running it twice should give the same bytes both times.